The sync result only reports a tag ID and a reason. The client cannot tell whether an item succeeded, which object or parent it belongs to, which GUID replaced which, or what sync state it ended in. The result should carry all of this.

Today this view model in AssetInspector.Logic.ViewModel exposes only TagID and Reason as data members. That is enough to say why a tag failed, but not enough for a sync round trip. The client also needs a success flag (Result) and its own local identifiers (UniqueID, ParentUniqueID, ObjectName) to match each reply to the row it sent. It needs AssetUID plus OldGuid and NewGuid to remap GUIDs the server replaced. It needs the SyncState the item ended in. The other view model already gains a State of type AssetInspector.DB.SyncState for tag changes, so I reuse that enum here. That means importing AssetInspector.DB, and System for Guid.

Every new property is a DataMember, so the contract only grows. Older callers will probably just ignore the new fields, but I still need to check that. Unset values arrive as defaults: false, 0, Guid.Empty, and the enum's zero value. Callers must not read a zero ParentUniqueID or an empty OldGuid as meaningful. The code that builds these results, probably the tag sync, still needs a look so it fills the fields in. A test should serialize a populated instance and read it back, checking the GUIDs and State survive intact.